The vacations workflow page is full of raw GUID strings: audit types, function permissions, alert types, the default department and city, and the full-day and half-day vacation justifications. Nothing says what each one means. Some, such as the create, delete and approve permission ids, differ by a single character and are copied across several branches, so a typo or a wrong id is easy to miss. I want these references to read by name, from one shared definition that the other portal pages also use. Behaviour must stay exactly the same.

Today this page passes bare GUID literals everywhere an identifier is needed. addSystemAudit gets one of four near-identical "4a6e396f-…-097aa408b85x" ids for view, create, update and delete. UserFunctions.Contains is checked against "6ed1555a-…-a5eea3c4b170", "…b171" and "…b175" for mark, unmark and approve. needToSendAlert gets five different alert-type GUIDs. There are also literals for the fallback department, the fallback work city, and the two justification ids used for a full day and a morning. The permission checks appear in four places: the OnlyIsData branch, its else branch, and the two level branches further down. The same literals are copied into each one.

The trouble is readability and drift. When I read "…b171", nothing tells me it means "delete vacations". Because the audit ids differ only in their last digit, an update logged as a create goes unnoticed. The other portal pages hardcode the same values, so every copy is a separate place where the id could be mistyped.

I'll point every one of these at named constants on the shared Oids class in time.track.logic, the same one the other vacation, skills and group pages are moving to. I'll add a using directive for time.track.logic rather than fully qualifying each use, because the calls are long already. The existing time.track.logic.Shared calls stay fully qualified and do not depend on the new import. There is an alias, Shared = time.track.utils.Shared, and the namespace time.track.utils.Shared is imported too, so the file still needs to compile cleanly with the extra import. I expect the alias to take precedence, but I'll confirm it. I'm not introducing an enum or wrapper type. The callee signatures take strings, and a set of string constants changes nothing about how values flow.

Each name has to match what the id does here. The audit ids map to Action, Create, Update and Delete. The permissions map to PortalVacationsCreate, PortalVacationsDelete and PortalApproveVacations. The alerts map to EmployeesVacationsFaults and MarkVacations on first marking, ApprovedRejectedInfo and ApproveVacations on approval, and UnmarkVacations on removal. ApproveVacations is also reused when vacations are disapproved, so it keeps one name in both places. The justification pair becomes VacationsDay and VacationsMorning. The half-day branch, triggered by state "A" or "9", still swaps in the morning id and sets nDays to 0.5. The defaults for idDepartment and idWork keep their role. idWork is still overwritten with the employee's workCity when a row comes back.

Some things stay exactly as they are. In the OnlyIsData branch, the approve check is still combined with AutomaticApproval. The else branch and the second level branch still check approval alone. The unmark check still requires ParametersDto.PortalUnmarkVacations. I'm only swapping identifiers, not conditions. Any constant that doesn't exist yet on Oids has to be added there with the exact GUID it replaces.

For tests, the key guarantee is that each constant equals the literal it replaces. A small test should assert the string value of every Oids member used here, especially the permission trio and the audit quartet, where a one-character slip is easiest. Beyond that, a smoke run of the page should cover three cases. A user with only the create function sees only the mark action. A user with delete but PortalUnmarkVacations off does not see unmark. Marking a half day still records the morning justification with 0.5 days.